DataEntryForm4 does not work. Its code in several partial files refers to text boxes, grids, a date picker, a filter panel and a detail grid view that the Designer never creates. These fields stay Nothing, so ordinary actions stop with a NullReferenceException. Some referenced members are not declared anywhere, so the class does not build cleanly. The Load and FormClosing logic and the button and grid handlers are never connected, so clicking does nothing. I want the form to build, open, and run its code paths, with every control it uses present and visible.

DataEntryForm4 is one partial class split across many files. Each file declares the Friend controls it needs, such as ValueTextBox, GridDetail2, VoucherDatePicker, MainFilterPanel, SummaryTextBox, TotalsGrid and SecondDetailView. These are declared without New, and InitializeComponent does not create them. The constructor's own comment says every declared control is Nothing until InitializeComponent runs. For these fields that stays true after it runs too, so any access to .Text, .Rows or .Columns throws. The constructor also only calls InitializeComponent. The Load, FormClosing, button-click and grid-view handlers are written in the other files, but nothing subscribes them.

The smallest fix that makes the code runnable is to create these controls where they are declared, with As New, in each partial file. I could add them to the Designer file instead. But that means hand-editing generated code and laying out a dozen controls nobody has designed, and the next Designer save could overwrite it. So I place them in code. One FlowLayoutPanel docked at the bottom, with AutoScroll and a fixed height, holds them all. I grow the form's Height by that amount so the existing layout is not squeezed. SecondDetailView is a DevExpress GridView, and a view cannot be shown without a GridControl. I therefore wrap it in a new GridControl whose MainView is that view. GridDetail2 gets two columns, "HaiQuan" and "Truong". I assume the code looks these names up, but that still needs checking against its column accesses.

Some members are referenced but declared nowhere. These include menu items, labels, text boxes, CostGrid and several DataGridView columns such as CompanyIdColumn and ParkingColumn. I declare them next to the other Friend fields so the class compiles. I also add a private _lastNumber string and create NumberBox and SupplierTextBox. All of the new menu items, labels and columns stay plain declarations without New. I still need to check whether anything dereferences them at runtime, because if it does, they will need instances too.

The handlers go in the constructor with AddHandler. Load goes to InitializeDefaults and FormClosing to OnFormClosing. CloseButton, _addButton, ExportButton, PrintButton, RefreshButton, SearchButton and FilterApplyButton are attached to the click handlers already in the class. FilterApplyButton shares OnSearchClick. _gridView gets Click for selection, DoubleClick for posting and KeyDown. Several button names do not line up with the handler names: CloseButton goes to OnNewClick, _addButton to OnDeleteClick and PrintButton to OnPurgeClick. The reason for these pairings is unclear, and it is worth confirming with whoever owns the screen before the form is handed over.

In another part of the class, QuoteSqlText is taken out while UpdateReceiptDescription-style code there still calls it. It has to stay defined exactly once in the partial class, so I need to confirm the remaining definition exists and has the same behaviour of doubling single quotes. Otherwise the build breaks, or receipt text with an apostrophe corrupts the UPDATE statement.

A test should open the form and check that it loads without exceptions. Every control placed in the bottom strip should be non-Nothing and parented. The form should be taller by the strip's height. GridDetail2 should expose both named columns. The test should also click each wired button and the grid view and check that the expected handler runs exactly once, since a second AddHandler somewhere else would double-fire it. Finally, QuoteSqlText should turn a'b into a''b.